The firmware update dialog breaks in several ways. Opening a truncated or wrongly laid-out programming file crashes instead of being refused. Pressing Download again after a failed or cancelled update picks up the old progress instead of starting over. A reply the drive sends twice is counted twice, which skips or ends logic-chip pages early. The percent label never shows 0% or 100%. The main form's polling stays off after some error exits.

Bad files should be refused cleanly, and every Download should start fresh. Duplicate replies must not corrupt the image, and closing the dialog must restore normal polling.

In btnBrowser_Click the file is read and parsed with fixed line indexes, Split(':')[1], Convert.ToInt32/ToByte and Substring over the hex lines. Only the header text and the checksums are checked. A file that is too short, has no colon, or has a hex line shorter than twice the declared size throws IndexOutOfRange, ArgumentOutOfRange or FormatException, and nothing catches it. I will put the whole parse inside one try. The catch shows the same "Programing File is not compatible" box that a file of another kind gets, clears txtFwVersion and disables btnStartUpdate. The buffers may already be partly overwritten, so this is the same situation as a checksum failure. Checking each length by hand would repeat every parse step for no gain.

btnStartUpdate_Click turns on timer1 without resetting the step flags or counters. The step flags (DeviceStopped, ProgramCleared, DeviceIsInBootMode, FirmwareCleared, FlashIsCleared) and the counters (MCUAddressOffset, PALOffset1, PALOffset2, PALPageWrite, Delayms, nDelayCycle) keep whatever values the earlier attempt left. A second Download after an error therefore resumes partway and sends wrong offsets. I will reset all of them there, so each run starts at the first step.

The page protocol assumes every reply matches the most recent request. The timer re-sends until it gets an answer, so the drive can answer twice. In the half-page reply handling, PALOffset2 advances on any reply, and a reply of 0 means "send the second half". A repeated reply to a first half then moves the offset one half too far. I will ignore a reply that does not fit the half just sent: after a first half (PALOffset1 == 0) the drive should answer 0, and after a second half it should answer non-zero. In the page-write reply, a mismatched echo used to jump straight to FINISH, so a stale duplicate ended the update early. Now only an echo equal to PALPageWrite counts, and anything else is dropped. The old end test, PALPageWrite < PALTotalPages, also went back to SEND after the last whole page of an image that is an exact multiple of 264. That sent a zero-length remainder. I will decide instead by whether 264 * PALPageWrite is still below the image length, so a whole-page image finishes on its last write and a partial last page still gets sent. The comment on the remainder needs fixing too: the remainder is zero only when the image ends on a first half, an odd multiple of 132.

There are smaller faults as well. CHECK_DRIVER_STATUS sets nDelayCycle to 0 after a poll, and 0 % 10 is 0, so it probably polls again on the very next tick instead of ten ticks later. Setting it to 1 gives the ten-tick spacing the comment describes. The erase step writes "0%" into lbUpdateStatus, the status text label, when it should write into lbUpdatePercent. FINISH sets the progress bar to 100 but never sets the percent label, so it should show "100%" as well.

EREASE_FPGA_SPI_FLASH turns off MainForm.EnableSendDataInTimer, and only FINISH turns it back on, so its error exits leave the main form's polling off. Firmware_Update_FormClosing already clears ExecuteFWUpdate however the dialog is closed, so it is the natural place to turn the polling back on as well.

The tests should pin down several things. A normal update should end with the status text plus "100%". A session where every GMessage reply is delivered twice should still leave the drive's MCU and logic images identical to the file. Closing the serial port mid-update should give "Firmware Update Error", and once the port reopens, pressing Download again should complete and write correct images. A truncated file is also worth a case: it should show the compatibility error and leave Download disabled.